The DL/T 645 frame decoder has an option that lets callers refuse frames preceded by FE wake-up bytes. It duplicates behaviour the decoder already defines, since only FE bytes may precede the head. Preamble handling should be uniform, with that switch gone from the decoding API.

The decode method in Dlt645Codec takes an acceptPreamble flag, true by default. When it is false, any frame whose head is not at offset zero is rejected with DLT645_FRAME_HEAD_INVALID. FirstFrameHead already enforces the real rule, per the comment: only FE bytes may precede the head, and any other leading byte is rejected rather than skipped. The flag therefore only adds a second policy that callers can set differently from one another. I'm removing the parameter and its clause in the head check. The remaining guard rejects a missing head (start below zero) or fewer than 12 bytes from the head onward. The separator check at start and start + 7 is untouched.

Callers that pass acceptPreamble, whether by name or by position, need a look, because they will no longer compile. A test should confirm three things. A frame with leading FE bytes decodes. A frame with a non-FE leading byte still gets the head error. A frame shorter than 12 bytes after the preamble still fails.